Reading a scheme file currently takes a fixed four bytes for the leading signature instead of following the signature's real length. If the signature is ever a different length, the check misreads the header. Separately, the writer computes a version value it never uses. Both should be tidied.

The reader pulls sizeof(Byte)*4 bytes for fst_sign. It then compares that against SchemeHeader.Signature both by length and by Intersect count. The hard-coded four only works while the signature stays four bytes. If the signature constant changes, the length check always fails, and the stream is probably left at the wrong offset for the later ReadInt32 of libraries_total. I want the read count to come from SchemeHeader.Signature.Length so reader and constant cannot drift apart. That keeps the existing comparison logic as it is.

The Intersect-based comparison is loose, since it ignores order and duplicates. Tightening it is a separate concern, so I leave it alone here.

In the writer, the local Decimal version from VersionDecimal is dead. Only VersionString is written, and the comment says the reading constructor parses it. Dropping the local changes nothing in the output.

A test should round-trip a scheme and check that a valid signature is accepted, and that a truncated or wrong header is rejected.